The time list sent for a transient program does not match how the run actually plays. Drops report only their delay, and steps and sweeps report only their dwell. Surge/sag rows produce a different number of entries in seconds than in cycles, so times fall out of line with the repeat and trigger lists. Each point should get the time it really takes.

Right now `CreateTimeList` works out the time on its own, based on the transient type. Drops use `DelayTime`. Surge/sag, step and sweep types use `DwellTime`. Everything else uses dwell plus delay. In seconds mode, surge/sag appends two entries: the combined dwell plus delay, then the delay alone. The cycles branch appends a single value. The caller already emits two repeat values and two trigger values for a surge/sag, so in cycles mode the lists drift apart. Separately, the run waits for both dwell and delay on every row, yet steps and drops leave part of that out.

I'll have the caller decide the time and pass it in. For a single-point row, that is dwell plus delay. For a surge/sag, it is one call with the dwell and a second call with the delay, since the delay is spent at the level the output returns to. Both units then go through the same append path, and the Time Cycles conversion, including the SEQUOIA synchrophasor frequency read, applies to each point. Drops still clear `slewtime`. Tests should check that a surge/sag gives exactly two time entries in both seconds and cycles mode, matching its repeat entries. They should also check that drop and step rows report dwell plus delay.